The dimension settings item in display configurations is marked as E3D for automation. As a result, it and its Prefix, Suffix, ShowUnits, ShowLines, Font and Color properties are grouped with E3D rather than the Designer document type. Other display-configuration setting items, such as the notes table settings and point-decoration settings, have the same tagging. Scripts and generated API documentation for Designer documents should expose these settings under the Designer selection. The automation name DimensionSetting and the saved element name "dimensionSettings" must not change.

The DimensionSettings class carries an ApiClass attribute named "DimensionSetting" whose DocumentSelection is ApiAttribute.DocumentSelectionFlags.E3D. Each public property has an ApiProperty attribute with the same E3D flag: Prefix, Suffix, ShowUnits, ShowLines, Font and Color. These are the attributes that decide which document type the automation surface and its documentation place the class and its members under. For dimension settings, that is E3D.

What we want is for these settings to belong to the Designer document type. The enum already has a Designer member, because the label accessory occurrence is being moved from Spatial to Designer as part of the same effort. So the fix is to retag the selection, not to add anything new. The E3D tagging is not unique to this class. The notes table settings, the DecorablePointSettingsItem base ("BaseNbSpecialComponentSetting" and its Place property), and a couple of abstract Color and Font setting bases carry it too. I am switching all of them together so that the display-configuration setting items stay consistent.

I am changing the flag value in place rather than combining flags, for example E3D | Designer. If the flags are bitwise, combining them would probably keep the class visible to both. But the goal here is to relocate these items, not to duplicate them. Keeping E3D alongside would leave stale entries in the E3D-scoped documentation and script surface. I also want the class-level flag and the property-level flags to agree. Otherwise the class would be discoverable under one selection while its members are filtered out. So every ApiProperty on DimensionSettings gets the same Designer value as the ApiClass.

Some things must stay exactly as they are. The ApiName strings ("DimensionSetting", "Prefix", "Suffix", "ShowUnits", "ShowLines", "Font", "Color") stay unchanged, as do the PropertyType values and the DocumentationPath entries under ApiAttribute.DispConfigDocPath. The class summary explicitly warns that the automation name and the "dimensionSettings" serialized name must be stable for scripts and stored files. The SerializedClass attribute and the Editable attributes are UI and persistence concerns, so I leave them alone. Nothing about the backing fields or the getters and setters changes. This is purely metadata.

One edge case is inheritance. DimensionSettings derives from DisplayConfigurationSettingsItem, and any API members it inherits may carry their own selection flags. Those should be checked so a Designer script does not see a class with half its members missing. A second question is whether any consumer filters on E3D and relied on finding these settings there. That code still needs a look, since existing E3D scripts might lose access. The other setting classes not touched in this pass probably need the same audit, so that the display-configuration tree does not end up split between selections.

A test should reflect over DimensionSettings. It should assert that its ApiClass attribute has ApiName "DimensionSetting" and DocumentSelection Designer. It should also assert that every ApiProperty on it uses Designer, with the API names unchanged. A broader check could assert that no ApiProperty's selection disagrees with its declaring ApiClass across the SettingItems namespace. Finally, a round-trip serialization test confirming the "dimensionSettings" element still loads would show that stored files are unaffected.